Editing a record can leave the per-record running balances of an account wrong. When an edit moves a transfer to a later date, the running balances of the affected account should come out as if the record had always been at its new date. When `RecordDAL.editRecord` rejects an edit and returns false, no running balance on either account should change.

`RecordDAL.editRecord` takes the old record plus a new main record and an optional counterpart. Each record stores the account's balance at that point, which `getAccBalanceForRecord` works out from the occurrence date. An edit that changes a date or an amount therefore has to rebuild the stored balances of every later record on the affected accounts. I suspect that when an edit moves a transfer forward, the records it now sits after are not rebuilt in the right order. I also suspect that a failed edit can still leave rebuilt balances behind, because the rebuild may not run in the same transaction as the edit. I could recalculate balances in a separate pass after the edit succeeds. But if the edit fails partway, that leaves state that does not match, so the rebuild belongs in the same statement list that `DAHelper.cusSqlListWithTran` runs. A failure then rolls everything back.

The tests should pin down two things. First, moving transfer "t" to 2024-05-01 gives the exact sequence of running balances for cash. Second, an investment edit on "b" that returns false leaves the shares and cash sequences exactly as they were. The reason that edit is rejected, probably tied to the shares account set up by `NewAcc`, still needs a look. Dates and amounts in the generated SQL also need invariant-culture formatting, so the rebuilt balances do not depend on the thread's culture.